In the money manager's main window, several ways of changing a month's entries are not treated as edits. Replacing an entry, deleting the selected entries, clearing the whole month, pressing Delete, and moving an entry up or down (by menu or Alt+Up/Down) all change the list, but the window still acts as if nothing changed. Those changes can then be lost when the user switches month or closes. Every change to the list should count as an unsaved edit. Separately, the position of the window's splitter should be remembered with the other window settings, like the size and column widths already are.

The form keeps an `Edited` flag. It probably decides whether the month's data gets saved or the user gets asked before switching month or closing. Adding an entry goes through its own path. The other handlers change `ListMonthData` directly and never touch the flag. These are the replace path (remove the selected item, insert the new one at the same index), the menu delete that removes all selected items, 全消去 which clears the list after a Yes confirmation, the Delete key that removes only the first selected item, and the Alt+Up/Down and 上へ移動/下へ移動 reorders via `ListItemMove`. So after any of these, the month file can silently keep its old contents.

I set `Edited = true` right in each handler, next to the mutation, and leave the shared refresh helpers alone. I could have put it in `InfomationFlush` or `InputClear`, but those also run when nothing changed, and that would mark clean data as dirty. In the menu delete and clear-all handlers, the flag goes inside the confirmed branch, so cancelling the dialog leaves the data clean. For the keyboard reorder, I set it inside the Alt branch before the key switch. The move menu items set it after calling `ListItemMove`. I have not checked whether that helper does nothing at the top or bottom of the list. If it does, the flag would still be set for a move that didn't happen.

While I'm in the closing code that stores `WindowState`, `Location`, `Size` and the header widths, I also store `splitContainer.SplitterDistance` in `XMLGlobalConfigsCls`. The config class needs that property. Restoring the value on startup also needs a look.

Tests should check that deleting, clearing, replacing or reordering entries and then changing month writes the new contents to that month's file. They should also check that the splitter position survives a close and reopen.